Text box elements ignore barcode scanners. A text box can be set to take input from a scanner, or from either the keyboard or a scanner, with the hardware scanner or the camera chosen. In practice only the combo box reacts to a scan. A hardware or serial scan does nothing while a text box has focus, and a camera scan button can't fill a text box. Text boxes should take scans the way combo boxes do: fill the value, record the scan as the last input, and run the after-scan action. Separately, saving and restoring the simulator's running state loses the active prompt's text box responses. Those should come back too.

Today the text box element's focus handler only tells its control that it got focus, and the lose-focus handler only tells it that it lost focus. Nothing looks at InputSource, BarcodeScanner or Symbology. Those properties are also never evaluated in the setup path where the other running values are prepared, so even reading them at focus time would give stale design values. The combo box already does the whole job, and I want the text box to match it rather than invent a second scheme.

On focus, if InputSource is Scanner or EitherKeyboardOrScanner, I pick the scanner. That is the global HardwareScanner unless BarcodeScanner is Camera, in which case it is the ZXing scanner. I then evaluate SymbologyConfig, register my scan handler, configure the symbologies from Symbology and the config list, and enable the scanner. I keep the chosen scanner in a field so that losing focus can disable it, remove the event and clear it. I want to do the same release when the control is destroyed, or a scanner could stay wired to an element that no longer has a control. A camera scan is triggered explicitly from a script, through ElementBarcodeScanCamera. That path sets focus, drops the hardware scanner's registration if that is the one held, registers, configures and activates.

The scan callback has an awkward point. Driver scanners may raise their events on a worker thread, so the handler has to check InvokeRequired on the text control and re-invoke itself there before touching anything. Once on the right thread it sets LastSource to "S", sets LastSymbology from the symbology's integer value and LastScan from the barcode, puts the barcode in the control's Value, and calls BarcodeScanned(). If that reports the focus stayed here, I restart the scanner.

The ZXing camera scan probably moves focus around while its window comes and goes. When focus returns after a camera scan, the focus handler must not start a fresh camera session, or the user gets a camera loop. So the callback sets a flag that the next focus event honours by not picking the camera scanner, and every focus event clears the flag afterwards. The hardware scanner isn't affected by that flag, since re-enabling it on focus is harmless.

The simulator's save and restore of a running program is a related gap. Other prompts' responses are written through GetResponse, but the active prompt's elements go through SaveCurrentValue and RestoreCurrentValue. The text box has no overrides for those, so its typed or scanned value is lost. I'll write the GetResponse value under the element's design name, and on restore call the base and then SetResponse. The same pair belongs on the sibling element that has the same gap.

The tests should pin down three things. A camera scan button whose script is BarcodeScanCamera on a text box tag must end with the decoded text in that text box. A serial scanner feeding a Honeywell-prefixed code must land the code in the focused text box, and the after-scan action must save the record. Saving one program's running state and reloading it into a second program instance must bring back both an active-prompt response and a global variable.